In human form the player's sword never swings at enemies that come within reach, so gazing at an enemy and dashing to it leaves it standing and no score is earned. The melee attack should trigger in the form the player actually fights in, so enemies get cut down.

Two places start the attack animation. One is the trigger handler that adds an entering enemy to nearbyEnemies and attacks if the player is not dashing, blocking or mid-transformation. The other is checkSurroundingAttackDelay, which waits 0.5 seconds on the timeline and attacks again if any enemies remain nearby. Both also require wwManagerRef.CurrentForm to be PlayerForm.goddess. The player probably starts and plays in human form, with the goddess form reached through the demi-goddess transformation. So neither place ever starts the attack during normal play.

I could drop the form check, but then the sword would also swing in goddess form, which probably has its own attack. So I keep the restriction and switch both checks to PlayerForm.human, keeping them consistent. The other guards stay as they are. A test should gaze at an enemy, let the dash finish, and then confirm the score rises as the sword kills it.